When a scanned word can't be found, whether the online service doesn't hold it or the local database has no entry, the results screen throws a null reference exception instead of handling the missing result. It should stay on the results screen with empty text and no exception in the log. This matters because scanning an unknown word is a normal case, and at present it surfaces as an engine exception.

In QRResultsProvider, each lookup path first gets a result object: QrInfo_Selected_Country and QrInfo_my_Country from the service, and QrItem_Selected_Country from the database. Each then calls SetColors with the result's frame_color and assigns text_local.text from its text_local field before it reaches the `if (... != null)` check that wraps the rest of the work. The existing comment says as much: colour and text are set before the null check, so a null result throws first and the null branch never gets a chance to apply.

The smallest fix that fits the code is to move those two statements inside the existing null checks in all three places. The guard is already there and meant to protect everything that follows. Adding a second guard or a null-conditional on each access would only duplicate it. I keep the database path's order, where country and sound are set before PlaySounds, and keep the colour and text first inside the block, so a found word behaves exactly as before. For a missing word, the label is not touched. It probably starts empty in the scene, but that still needs a look, because any stale text from an earlier result would stay.

A test should scan a word the service doesn't hold, with the app online. It should assert that text_local is empty and that no exception was logged. A second test should check that a known word still shows its local text, frame colour, image and audio, and that a left swipe switches to the my-language entry.